Unticking "syringe verification" in Settings › Security should mean that opening Maintenance › Syringe verification no longer asks for the password. That choice also has to be saved, so it still holds after the settings are reloaded. Today this item does not behave like the other protected functions, and operators who have turned its protection off can still get stopped at the password screen.

To reach the security items list, you enter the security password, press F3, move down one line and press F3 again. Syringe verification is the eighth line of that list. The sequence toggles the flag, and SecuritySyringeVerification has to end up persisted, so that reloading the settings gives false. The Maintenance tile then has to go straight to SyringeTestLicensePresenter. Where the flag gets reset, the settings data sets SecurityTitrantCalibration, SecuritySampleVolumeCalibration and SecurityEmbeddedSoftwareUpdate to false but leaves this one out. That gap probably lets a stale true survive. I'm adding it there rather than special-casing the syringe tile. Whether the Maintenance tile reads this same setting, and whether the list row writes it back on save, still needs a check.

The test in Presenters.Tests starts from SecuritySyringeVerification = true and goes through the same screens a user would: it moves down seven times, presses Right to untick and F3 to save. It then calls settings.Load() and asserts the flag is false. After that it presses Home, taps Maintenance and then Syringe verification, and asserts that the current presenter is SyringeTestLicensePresenter and not a password prompt. Driving the real keys pins down both the row position and the saved state, not just the in-memory value.